When I zoom in or out by clicking on an image in the image viewer form, the spot I click does not stay under the view as expected vertically when the horizontal and vertical scale factors differ. This happens with images shown at non-square scaling or after a fit mode that stretches one axis more than the other. The horizontal position is recentred correctly, but the vertical position drifts. I want click-zoom in both directions to keep the clicked point centred on both axes, whatever the current X and Y scale factors are.

In `ledImage_MouseUp`, the ZOOM_IN and ZOOM_OUT cases both read `ledImage.CurrentXScaleFactor` into `fltOldXTf` before switching the viewer to `RasterViewerSizeMode.Normal` and setting a new `ScaleFactor`. After that they rescale `mMousePoint` so that `CenterAtPoint` lands on the same image location. The X coordinate is multiplied by the new X scale over the old X scale, which is correct. The Y coordinate is multiplied by the new Y scale over `fltOldXTf`, so the ratio for Y uses the old X factor as its denominator.

That mismatch is the cause. When the old X and Y factors are equal it makes no difference. But if the viewer was in a size mode that scaled the axes differently before the click, the Y ratio is wrong and the vertical centre point ends up off by the ratio of the two old factors. The comment only says the X position is scaled by new over old. The code simply never captured the old Y factor.

The smallest faithful fix is to record `CurrentYScaleFactor` into a second local, `fltOldYTf`, at the same moment as the X one, before `SizeMode` and `ScaleFactor` change. Then I divide the Y term by it. I keep the zoom step itself driven by `fltOldXTf`: the new `ScaleFactor` is still computed from the old X factor plus or minus `ZOOM_FACTOR`, with the existing bounds. Those bounds are a strict `<` against `ZOOM_MAX` for zoom in and a strict `>` against `ZOOM_MIN` for zoom out, falling back to the limit otherwise. Changing how the step is chosen would be a separate behaviour change. Both branches need the same edit, and I'll adjust the explanatory comment to mention X and Y. The old Y factor is presumably nonzero in practice, as the X one already is assumed to be, so the division doesn't add a new edge case.

A test should put the viewer into a state where the X and Y scale factors differ, then simulate a left-click in zoom-in mode at a known point. It should then check that the point passed to `CenterAtPoint` uses each axis's own old factor. The same test should be repeated for zoom-out. A second case with equal factors should confirm the result is unchanged, and a click at the clamped limits should still centre correctly.